In the stop detail view for Routes, the thin black divider lines in the content grid have generic names, `lineView` and `lineView2`. Those names don't say which part of the layout each divider belongs to, so anyone changing the phone or weight sections has to count rows to find the right separator. The dividers should be named for the section they sit before. Their appearance, size and placement must not change. This is part of a wider cleanup of unclear local names across the Routes screens, meant to make the layout code easier to read and change safely.

The content-building code adds a black BoxView to `_contentGrid` as a one-unit absolute row through `AddRowAndView`. It does this once just before the phone label row and once just before the `weightGrid` section. Right now the two are `lineView` and `lineView2`. The suffix numbering says nothing about purpose. If a row is inserted or reordered later, "2" may no longer mean second. Naming each by the section it leads into makes the row sequence readable on its own: `phoneLineView` ahead of the tappable phone label, `weightLineView` ahead of the weight grid.

I'm only renaming locals. Both are declared and used on adjacent lines, so there is no wider reference to chase. The constructor arguments stay exactly the same: fill-and-expand options, `SDPColorMaker.GetBlackColor()` and zero margin. The row height of 1 with `GridUnitType.Absolute` also stays the same, so rendering is identical. I thought about pulling the repeated BoxView construction into a small helper, since the two dividers are byte-for-byte alike apart from the name. That would change structure rather than just clarify names, and the related cleanups elsewhere in Routes stick to renames, so I'm keeping this consistent and minimal. Other screens get the same treatment alongside this one: the search margin variable that only affects the bottom, the search "X" icon, the map centre position, and an artifact update result that was misleadingly called a task.

No behaviour changes, so there is nothing new for a test to assert. The existing build is the real check: the file must compile with no leftover reference to the old names. A quick visual pass on the stop detail screen should confirm both separators still appear above the phone row and the weight section. It should also confirm that tapping the phone label still fires `PhoneLabel_Tapped`.